The revision-specific grip placement in the side-surface clearance block goes through a throwaway local, `anchor`. It starts as `grip`, may be overwritten by one or more revision checks, and is then copied straight back into `grip`. Tidy this so each revision check writes the grip point directly. The result should be shorter and easier to follow, with identical placement for every weapon revision.

Inside the block guarded by the long revision condition (Mace, Demolisher, CloseSpear, SideBow, Arbalest, Himmin and so on, or `paired`), the code copies `grip` into `anchor`. Four independent `if` checks may each replace `anchor`. Mace or paired and SideTool use the shaft's upper point at 0.82, Grapple uses 0.55, and Arbalest uses the transformed local center. The three shaft-based checks fall back to `local.center` when there is no shaft. Then `grip = anchor` runs unconditionally. Nothing between the copy and the write-back reads `grip`, so the temporary adds nothing. Assigning `grip` in each check is equivalent, and I'm doing that instead of restructuring into an else-if chain. A chain would change which check wins when several flags are set at once, for example Mace with Arbalest. Today the last matching check wins, and keeping the separate `if`s in the same order preserves that.

Revisions in the outer condition that match none of the four checks keep the incoming `grip` unchanged, just as before. Everything after that is untouched: `gripInRoot` and the side/halfWidth logic. This is part of a wider rename-and-inline cleanup elsewhere, and no behavior should move. A test would compare the computed grip or `gripInRoot` before and after for each revision flag. It would also cover one combination with more than one flag, to confirm that the last matching check still wins.